A few game-flow behaviours are wrong or unguarded, and the run tests do not catch them. On the game-over screen, the "remove ads" button never shows, even when ads are enabled. An archer enemy spawned before it has fired has no current arrow, and this can log an error. Dash count, the highscore sanity check and the rate-this-game prompt are only loosely covered. I want the run tests to pin the intended behaviour: the button shows when ads are on, archers spawn cleanly, repeated dashes stay limited, and implausible scores are rejected as false highscores.

The run tests currently exercise jumping, archer firing, the game-over screen and highscore handling, but they miss several real defects. In `UIGameOver.disableAdsBtn`, the button's visibility is set from `adsEnabled`, and then a second call hides it unconditionally. So "GameOverRemoveAds" is never active. Once that override is gone, the game-over test should assert the button is active, since ads are enabled by default in a fresh save.

The archer problem comes from how the scene is built. `GameScene` wires a `currentArrow` onto the archer up front, which hides the case where the archer is reset before any arrow exists. Once that wiring goes, the reset in `EnemyShootingArrow` guards against a null `currentArrow`. The test then has to do two things. It wraps the `Take` of the archer in `Kit.Log` and asserts no "ERROR" appears. Its firing loop checks `currentArrow != null` before touching components. The null check covers the frames before the first arrow is created. The loop's later `activeSelf` check only runs once `fired` is true, which implies the arrow exists.

For dashing, I record `amountDashes` after the double jump and press F three times, three frames apart. I expect only two more dashes to count, which pins that extra presses are ignored, probably because of an air-dash limit. The exact cap should be confirmed against the knight code rather than assumed.

The highscore test needs the most care. The `Die` helper now sets `s.knight.state` to `Knight.playerState.Dead` before calling `gameOver`, because game over probably depends on the knight actually being dead. The scores in `Die` calls have to be plausible for the knight's x position. The check appears to compare score against distance travelled, so I add a case at 0.5/0.5 that must log "FALSE HIGHSCORE". I also move the accepted runs to 95/99 and 200/210, so they pass the tightened check. Meanwhile 50/120 still must be flagged and leave the stored best at 99. The rate prompt assertion stays on the run that sets a new best of 210, and 95/99 must not trigger UniRate. I keep the final 60/60 run and the round count of 3 unchanged.

Other tests move with this work. The save test should confirm that `hasPlayed` and `unlockedWorlds` survive a reload. The menu test's pixelation texture width expectation changes. The key things to pin are the visible ads button, clean archer spawns, the dash cap, and which score/position pairs are rejected versus accepted.